The report-variable code in the document viewer has become hard to read. Several end-of-data checks wrap a plain comparison in a redundant true/false conditional. Numeric field values that are already text get converted to text again. A row taken from the product table is cast to the type it already has. The local that holds the summed product quantity is named as if it held an amount, which invites mixing it up with the amount total. I want this tidied so the code says what it means, with no change to any printed value or to where pagination stops.

Right now the record callbacks for reorders, customer fields and product fields all set e.IsLastRecord with a conditional that returns true when the collection count equals _rows and false otherwise. The equality already yields that boolean, so the conditional is noise. The same pattern turns up in at least one other viewer file, so I'll clean it up there as well to keep the callbacks looking alike.

In the product rows callback, value holds either r["Summe"].ToString() or the literal "0", and the same goes for Menge. The call to _listLabel.Fields.Add then calls value.ToString() again. Before I drop that second call I need to check how value is declared. If it is a string, which the assignments suggest, ToString returns the same text and removing it changes nothing. If it is an object, removing it could pick a different Fields.Add overload, so that check is the one thing that could turn this cleanup into a behaviour change. The DBNull-to-"0" rule stays, so the numeric field still never gets empty text.

DefineProductDetailVariables checks row 0 with ((DataRow)_productFields.Rows[0])["Betreff"] and does the same for "Datum". The code already calls Rows.Count and Rows.Cast<DataRow>(), so _productFields is probably a DataTable, and its row indexer already returns a DataRow. The cast therefore does nothing, and I'll index the row directly. I won't touch the logic around it. Only row 0 is tested for DBNull, and every row is then unboxed with (decimal). The comments already state that, and changing it would be a behaviour change that doesn't belong in a readability pass.

The real confusion in this file is the float local totalAmount. It is filled from the sum of Menge and published as TotalMenge, while the money total lives in the decimal totalSum and is published as TotalBetrag. Someone reading totalAmount next to totalSum could easily wire the wrong one into a variable. I'll rename it to totalQuantity at its declaration, at the assignment from Convert.ToSingle(total), and where it goes into TotalMenge. Its float type, its initial 0 and the variable name the report sees all stay as they are, so report templates are unaffected. I'm not merging the two totals into one helper or reworking the LINQ sums. That would go beyond tidying, and the two paths guard on different columns.

There are no edge cases that change. The end-of-data flag still flips only at exact equality of count and _rows. A DBNull amount or quantity still produces "0". The quantity total still stays 0 when Betreff in row 0 is DBNull, and the amount total still stays 0 when Datum is. Beyond this file, the companion edits are the same kind of work: dropping a redundant Document cast and Cast<DocumentItem>() in another viewer file, renaming a chapter sum local, fixing spellings like CuurentPage and balangeGross, and removing a pointless intermediate row variable. None of these should alter output.

A test should pin down that behaviour is unchanged. Feeding the product detail callback rows with quantities 2 and 3 should still yield TotalMenge 5. A row with DBNull Summe or Menge should still add the field with "0". The record callbacks should set IsLastRecord to false until _rows reaches the collection count and true exactly then. Comparing a rendered report before and after would also catch any overload shift in Fields.Add.